Separate printing of dine-in food orders is broken. When a customer copy (顾客联), merchant copy (商户联) or kitchen copy (厨房联) is printed, the per-field settings for that copy are passed in under names that the food print routine does not look for. The problem only shows at print time, not at build time, so affected copies fail or ignore their field toggles. Each copy should print again and honour its own settings for remark, amounts, pay and order state, table number, order ID, buyer, shop name, counts, prices and type name.

Each branch of the switch on the copy type builds an anonymous object from GlobalCacheService.Instance.SeparatePrintConfigInfo. It casts the object to dynamic and hands it to CreateFoodPrintPart along with a copy number: 1 for the customer copy, 2 for the merchant copy, 3 for the kitchen copy. The customer branch reads the unprefixed ccb settings, the merchant branch the ccbB ones, and the kitchen branch the ccbO ones. All three branches store them under the same member names, such as ccbFoodRemark, ccbFoodPrice and cbbOrderState. The merchant comment even says this uniform naming exists so every copy is handled the same way.

The receiving side doesn't work that way. CreateFoodPrintPart looks the flags up by name, and the names depend on the copy. For copy 1 it wants isPrint followed by the setting name, for copy 2 isPrintB followed by it, and for copy 3 isPrintO followed by it. Because the argument is dynamic, a mismatched member name compiles fine and only fails when that copy actually prints. The comment above the customer branch already warns about exactly that. So the shared names are simply the wrong contract, and every separate food print trips over it.

I could rewrite CreateFoodPrintPart to read one shared set of names and drop the copy-specific prefixes. The old merchant comment describes that model. But the reader is the established side. The companion take-out path, CreateWaiMaiPrintPart, is being brought to the same isPrint naming in the same way, so the two paths stay consistent. Changing the reader would mean reworking its per-copy branching for no behavioural gain. I'll keep CreateFoodPrintPart as it is and rename the members at the three call sites to isPrint, isPrintB and isPrintO plus the original setting name. The values keep coming from the same ccb, ccbB and ccbO settings as now. A typed parameter class would get the compiler to catch this kind of mistake, but that is a broader refactor than this fix needs.

The names have to match character for character, since nothing checks them before runtime. Two spots are easy to get wrong. The order-state flag uses cbb rather than ccb, so it becomes isPrintcbbOrderState, isPrintBcbbOrderState and isPrintOcbbOrderState. The table number keeps its capitalised NO, as in isPrintccbTableNO. The prefix letter goes before the whole setting name, for example isPrintBccbFoodRemark. It does not go where the B or O sits inside the source setting name, as in ccbBFoodRemark. I still want to check all sixteen names per copy against what CreateFoodPrintPart actually reads, in case any member is never looked up there or is spelled differently.

The merchant comment needs rewriting so it no longer claims the copies share member names. It should say the members carry the isPrintB names the routine reads for that copy, and keep the note about the trailing number. The comments in the other two branches still describe name-based lookup correctly and can stay. The take-out printing code needs the same renaming across its three copies, and that work is in progress alongside this.

A test should print each of the three copies through this path and check that none of them throws a runtime binder error. It should also switch off one field for one copy only, say the merchant's remark, and confirm the remark disappears from the merchant copy while the customer and kitchen copies still print it. That pins down that every copy reads its own settings rather than another copy's.